The UI base class and logging helper formerly named TELSAVAN are being renamed project-wide to A2X. ReviveInfoSlot still looks up its parent UI through the old TELSAVAN_UI_Base name. It should follow the rename so that the crystal-shop and revive-confirm popups keep attaching under the right parent and the project still builds.

ReviveInfoSlot climbs the hierarchy with GetComponentToParent<TELSAVAN_UI_Base>() in two places. One is inside the PopTitleMsgBox callback, where any answer opens PopSimpleCrystalShop under the parent UI's gameObject. The other passes the parent UI to PopPriceConfirm.Pop for the revive confirmation. The base class is being renamed to A2X_UI_Base along with A2X_PopupBase and the A2X logger, and ElNotifyPanel, ShopProductCard and the result popups are moving to the new names. Once that happens, the old type name in this file no longer resolves. The fix is to swap the type argument in both calls and leave everything else alone.

I'm not adding an alias or shim for the old name, because the rest of the codebase is moving to the new one outright. Behaviour stays the same: both lookups still find the nearest UI base above the slot, and the first still dereferences it without a null check, as before. Other references to the old names across the project still need a look. A compile of the whole project is the real check. After that, a quick run should confirm that the revive confirm and the crystal shop popups still appear under the right parent.